The test harness starts the game differently from the Player. The Player installs placeholder scenes and the avatar prefab before it creates the root object, and the harness does not. Tests that reach the menu, a track or the HUD therefore find nothing where the code looks up objects by name. Tests also need access to the root FacebookStartup.

Today TestGame sets the server URLs in the config, creates a "Game" object with FacebookStartup, and runs two frames. Nothing tells the engine how to load scenes or assets. The Player now calls Scenes.Install before creating its root, which hooks Engine.SceneLoader and Engine.AssetLoader to blank placeholders. A test that clicks through to the track selection or a race would get no Menu, Hud, track curves, cameras or avatar. I want the harness to start the game the way the Player does, so it should call the same Install in the same order, before the root object exists. That way scene requests made during the first frames are already served. Building separate test-only placeholders would only drift away from the Player's.

Because the test namespace has its own Player helper in FacebookTests, I'll refer to the installer as global::Player.Scenes. I'll also keep the FacebookStartup component in a public readonly Root field, so tests can reach it directly instead of searching for it. The class summary should mention the placeholders. A test should check that after construction and the Play flow, the track selection and the friends ranking become reachable.